When a global object is saved to the server from the model list (the add path, not the update path), the edited object is destroyed and nothing takes its place. The object disappears from the scene until a reload. Saving should behave like updating: the object should be rebuilt from server data and stay visible under its id.

Today the add branch in UpdateABObjItem registers currObjectCtrl.gameObject in GameMgr.Ins.objsInWorldDict under objInWorldId only if the id is not already there. It then moves list entries, clears RuntimeSceneComponent.Ins.Selection.activeGameObject, and destroys that same object. So the dictionary can be left pointing at a destroyed GameObject. The branch's own comment says that, unlike the update branch, no GenerateObjectsInWorld call follows, and that is why the object is never rebuilt. I'll make it match the update branch. If the id is registered, I'll remove it so the slot is free. After Destroy I'll set LocalData.currUpdateABId to objInWorldId and call mirrorPlayer.GenerateObjectsInWorld(). Adding an entry for an object that is about to be destroyed makes no sense, so I won't.

Alongside this, the preview-bundle cache in MirrorPlayer is keyed by tempModelFilePath instead of the full model's file name. A regenerated object then loads its own full-quality bundle rather than reusing the low-quality one. Tests should check that after saving, the object exists again under its id with the right fileID and child mesh. They should also check that the dictionary entry points to a live object.